Every generated provider reads columns through DataAccessHelper.GetValueFromReader and then casts the object it returns back to the type of the fallback value it just passed in, for example (int) for ID, (string) for NAME and (bool) for PENDING_DELETION. The casts are noise repeated across many files. If a cast disagrees with the default, the mistake only shows up at runtime. Reading a column should yield a typed value matching its default, so providers such as JobFunction, Impact, Location, CustomFieldCollection and NewDashboard read cleanly and the compiler catches type mismatches.

Right now GetValueFromReader hands back an object: the column's value, or the supplied default when the column is NULL. Every call site casts that result. The ID goes through (int) before it reaches the entity constructor in the single-row, collection and duplicate lookups. NAME is cast to (string), PENDING_DELETION to (bool), POSITION to (int) and TYPE to (byte). In each case the cast restates the type of the default argument next to it, which is redundant and brittle.

I want the helper to return the default's type directly, probably as a generic method with the type inferred from the default. Then every cast in the generated providers can simply go, and the call sites still assign to int, string, bool and byte targets. I prefer this to adding a separate typed method per column type, because one inferred signature covers ID, NAME, POSITION, TYPE and PENDING_DELETION alike.

Inference puts weight on the default literal. CustomFieldCollection's TYPE has to keep its (byte)0 default, or T becomes int and no longer fits the byte property. The plain 0 defaults have to stay ints for the constructors and Position. I still need to check that the helper's NULL handling still returns the default, and what happens when a column's stored type differs from the default's type. That mismatch used to surface as a failing cast at the call site and now depends on how the helper converts. The generated files not covered here, and the generator template if there is one, need the same edit, or the old casts will come back.

A test should pin down three things. A NULL NAME reads as an empty string and a NULL PENDING_DELETION as false. A populated ID, NAME, POSITION and TYPE come back with their values and types intact. The byte TYPE column in particular loads without error.